The model service proxy keeps each asynchronous "completed" event in a private handler field named with a single letter (f, g, h, through p, and two-letter ones like bg and bh further on). Nothing in the code links a letter to its operation. Reading an On…Completed callback or an event accessor means cross-referencing which letter belongs to which event, and a wrong letter when adding or editing an operation would go unnoticed. Please give these backing fields names that say which operation's completion they hold. Subscribers and the events' public names and behaviour must stay exactly as they are.

Each operation in this proxy follows the same pattern. A public event such as StartModelsCompleted has add and remove accessors that combine into a private EventHandler<AsyncCompletedEventArgs> field. A private callback such as OnStartModelsCompleted checks that field for null, casts its state to InvokeAsyncCompletedEventArgs, and raises the field with a new AsyncCompletedEventArgs built from Error, Cancelled and UserState. The logic is fine. The trouble is that the fields are called f, g, h, i, j, k, l, m, n, o and p here, and the pattern continues with other letters and pairs like bg, bh and bi for the report and publication operations.

With names like that, the only way to check that OnStopFTPCompleted raises the right event is to find the accessor that writes to l and confirm it belongs to StopFTPCompleted. Every callback has the same shape, so one wrong letter would compile cleanly and silently send one operation's completion to another operation's subscribers. Descriptive names make each callback check itself: OnStartHttpCompleted testing and raising startHttpCompleted is obviously right.

I'll name each field after its event in lower camel case: startCyclicDataSourceCompleted, stopCyclicDataSourceCompleted, startCustomCyclicDataSourceRunCompleted, startModelsCompleted, stopModelsCompleted, startFTPCompleted, stopFTPCompleted, startHttpCompleted, stopHttpCompleted, startOPCDataTransferCompleted and stopOPCDataTransferCompleted in this file, and the same scheme for the rest. C# is case-sensitive, so a field differing from its event only in the first letter's case does not clash, and it is a familiar convention for explicit event backing fields. I considered turning these into field-like events and dropping the explicit accessors, but that changes how the class is declared across several partial files. It is a bigger step than renaming and is not what is being asked for. A pure rename keeps the null check, the cast and the event-args construction identical.

The fields are declared in one partial file, written in the accessors in another, and read in the callbacks in this one and others. Every file has to change together or the build breaks. That is some protection, since any reference I miss becomes a compile error rather than a silent bug. The one risk the compiler won't catch is assigning a name to the wrong letter. I'll derive each mapping from the event accessor that uses the letter, not from the order of declarations, and check that each On…Completed callback ends up using the field named for its own operation. The fields are private, so no outside caller refers to them. Whether anything reaches them by reflection or string name still needs a quick search before I rely on that.

Nothing else should change. The accessor comments about += and -= creating new combined delegates, and about removal setting the field back to null, apply unchanged to the renamed fields. The behaviour when nobody has subscribed also stays the same: the callback does nothing.

A test should pin down the wiring, not the names. For each operation: subscribe to its public event, drive the matching completion callback with a state carrying a known error, cancellation flag and user state, and assert that only that event fires and receives those values. A second check should cover the no-subscriber path and subscribe-then-unsubscribe, where completing must raise nothing and throw nothing. A test that confirms each start/stop pair goes to separate handlers would catch a swap within a pair.